Bullets fired by projectile weapons come out as bare, empty objects. They carry only the bullet script. The bullet's authored prefab, with its mesh, effects, collider and any bullet class already set on it, is never used. Homing, penetrating and hook bullets therefore don't look or behave as designed. Bullets should come from their authored asset. When no asset exists, they should still work the way they do today.

Today `CreateBullet` resolves a type from `weapon.scriptName`, falling back to `BulletController` when it can't. It then builds a fresh `GameObject` named after `weapon.burretId`, places it, and adds that type. Nothing about the bullet's look or setup comes from assets, so whatever an artist put on the prefab is lost. I want to load the prefab through `ResourceManager` using the `AssetModel.WeaponBullet` path for the bullet id and instantiate it at the given position and rotation. If it doesn't load, I fall back to an empty object as before. The name is still set to "Bullet_" plus the id so anything looking bullets up by name keeps working.

The prefab may already carry a `BulletController` subclass. Adding another one would leave two controllers fighting. So I reuse the existing component and only add the data-named type when none is present. Tests should fire the chase, penetrating and hook bullets and pin down a few things: the returned instance is of the expected subclass (for example `KR3DChaseBulletController`), it homes, it pierces, it pulls, and damage lands.